The clock bubble settings form no longer builds against the shared image set panel, whose window-number and status properties now take different types. The form should compile again, still pass its window number to the panel, and still start with no file status.

Right now the form's init code hands `this._data.WinNo` straight to `imageSetPanel1.WinNo`. The designer section sets `imageSetPanel1.Status` to `FileStatus.Non` from the security dictionaries. The panel probably now declares `WinNo` as `ushort` and `Status` as a plain integer, with -1 as the "no status" value. So both assignments stop compiling. I'll cast the window number to `ushort` and set the designer's initial status to -1. I won't change the type of `_data.WinNo`, because that data object is probably shared with serialization and other controls.

The cast is explicit and unchecked. A window number outside the `ushort` range would wrap silently, so I still need to look at what type `_data.WinNo` really is and what values it can hold. Other forms that host the same panel probably need the same two fixes. I also need to confirm that -1 means "none" in the panel's own logic. Otherwise the form could show some status before the user selects a file.

A test should open the form on existing data. It should check that the panel gets the same window number that is stored in `_data` and that the backup image still loads. It should also check that the status starts as "none".